The comments in UpdateDeviceStatus are hard to follow because they refer to fields and flags by opaque names that do not match the identifiers the code uses. A reader sees a comment about 뼓뻡 or 뼓뽘 directly above a line that tests activeClients or sets StatusChanged, and has to work out that they are the same thing. The comments should use the names the code actually uses, so that the priority rules and worked examples they describe can be checked against the branches. Device behaviour must not change.

UpdateDeviceStatus loops from zero up to mainConfigureForm.iNumberOfLorrenexDevices. For each device it first tests whether activeClients equals a.eg.뻽뼢() while bIsConnectedToBroadView is true. It then runs long else-if chains of Contains tests, and each branch sets StatusChanged to true before calling a method such as SetRequestBlue or HandleSecondaryClientStatus. The comments explain the important parts: the loop bound, why the exact match has to come first, that every path sets StatusChanged before its call, and that a first-pass match outranks any second-pass match. All of those explanations use names that appear nowhere in the code, such as 뼳뼳, 뼓뻡, 뼓뽘, 뼳뽂, 뼳뼩, 뼬뽙, 뼬뽖 and 뼬뼃.

I can match most of these to identifiers in the same lines. The comment about the loop bound describes the value compared against i, so 뼳뼳 is iNumberOfLorrenexDevices. 뼓뻡 is the collection on which Equals and Contains are called, which is activeClients. 뼓뽘 is the flag assigned true just before each call, StatusChanged. In the first-pass skypeApp branch the condition tests sfbActive and AlarmOn, and in the second pass it tests sfbActive and platformStatusState. That makes 뼳뽂 skypeApp, 뼬뽙 sfbActive, 뼬뽖 AlarmOn and 뼬뼃 platformStatusState. The worked examples also name the other sources in the chain. I will map 뼳뼩 to flowApp, and in the example about a source with two enabling flags, 뼳뼦.뽒뼾 and 뽒뻢 to skypeApphome.m_bEnabled and hasPriority. I still want to look at the skypeApphome branch to confirm that those are the two fields it tests before I write them in.

The sibling update methods for the other client types are getting the same treatment. Their comments and code both move to activeClients, StatusChanged, skypeApp.sfbActive, skypeApp.AlarmOn, bGenesysLoggedIn, isFinesseEnabled, hasPriority and so on. Using the same words here means one reader can compare the ordering rules across all of these methods without keeping a private translation table.

I am changing only comment text, not code. The code in this method already uses the real names, so renaming identifiers here would add nothing, and touching conditions risks changing which branch a device reaches. Some names remain that I cannot tie to a specific identifier with confidence: 뻽뼢, 뻽뻣, 뻽뽟, 뻽뼻, 뻽뼻, 뼽, 뽒뼚, 뻡, 뻾뼟 and 뻧. I will leave those as they are rather than guess, because a wrong name in a comment is worse than an unclear one. The worked example naming flowApp and 뻡(flowApp.뻾뼟) keeps its opaque method and field names for the same reason.

I also have to keep the meaning of each comment intact. It still needs to say that the exact-equality test wins even when 뻽뽟 is false, that a device passing none of the three outer tests keeps StatusChanged unset and gets no call, and that the second pass is reached only after every first-pass pair has failed. The example where the skypeApp branch fails because "either skypeApp flag" is false now points at a real object, so the reader can find its two flags, sfbActive and AlarmOn, in the condition directly above.

Because only comments change, the compiled behaviour should be identical. Existing tests around device status should pass without edits, and that is the main thing to confirm. If I add anything, it would be a test that pins the ordering the comments describe. An activeClients equal to a.eg.뻽뼢() with bIsConnectedToBroadView true should get SetRequestBlue. A device matching a first-pass source should win over one that matches only a second-pass pair. With bIsConnectedToBroadView false, no device should have StatusChanged set. That way the now-readable comments and the code are held to the same rules.